Across the Advance Steel managed wrapper, constructors such as TimberBeam, StraightBeam, UnfoldedStraightBeam, CompoundStraightBeam, ConcreteBeam, BentBeamBase and ConcreteBentBeam forward their native FilerObject pointer to the base class through a cast to the exact type the pointer already has. These identity casts are noise: they hide whether a real conversion happens anywhere and make the wrappers harder to read and review. The constructors should pass their pointers straight through, with exactly the same behaviour and nothing else about these classes changed.

Every beam wrapper here has an internal or protected unsafe constructor that takes an ASObjectsAPI.FilerObject* named pTrueObj. It then calls base((ASObjectsAPI.FilerObject*)pTrueObj). The parameter is already that type, so the cast converts nothing and the compiler emits the same call without it. The same pattern shows up in the wrappers for special parts, connection features, bolt and anchor patterns, and bent and poly beams. It also appears with Arranger* in the arrangers. In the base filer-object code, m_pFilerObject is read through a round trip via void*. Those round trips are probably identity casts too, but each one needs a check against the field's declared type before I drop it.

The fix is to call base(pTrueObj) directly. I keep the casts that do real work, such as the downcast to PassiveConstructionObject* before fjn. Those mark an actual type change, and removing them would either fail to compile or hide intent. I'm leaving the constructors' visibility and empty bodies alone, and each base constructor should still receive the same pointer value. BentBeamBase stays protected, which is all the derived bent beams rely on. While I'm touching the dispose paths, I'll also rename the unclear Dispose parameter A_0 to disposing there.

This is a refactor with no behaviour change, so a successful build is the main check. A useful test would wrap a known native object in each beam type and confirm GetFilerObject returns the same pointer that was passed in. Disposal should still release the native object exactly once.